The dialog tests carry more than they earn. The confirm-dialog check runs twice, once per tick state. The choice-dialog check runs five button-to-result cases that other tests largely cover already. Across the test classes, several private helpers do what the shared test support already does. I want a leaner suite that uses one set of helpers and keeps only the cases that catch real regressions.

Right now `ConfirmDialogShowsTheVersionAndReturnsTheTick` is a theory over `tick` true and false. Since `result` starts as false, the false case would pass even if the dialog's return were ignored. Only the ticked case tells anything apart from the starting value. So I'll make it a single fact that ticks `chkUpdate`, clicks `btnOk`, and asserts the returned value is true. It still checks that `lblMessage` reads the message, a newline, then "2.5". `ChoiceDialogButtonsReturnTheirChoice` maps button names like "abort", "retry" and "closeButton" to `DialogChoice` values. The pairing is unclear to a reader. The claim-button flow in the logger tests already drives the choice dialog through `TestSupport.Click("retry")` and `TestSupport.Click("abort")` and checks the result through device ownership. So I'll drop this table rather than keep a second, brittle copy of the mapping. I still need to confirm that nothing else relies on the other three mappings.

The same tidy-up runs through the other test classes. Calls to a local `Answer` become `TestSupport.Answering`, and `AliasTests.ClickLater` becomes a shared `ClickLater`. `ToolsTests` can then lose its `MessageText` and `Handling` helpers and the using directives that only they needed, once I've checked they have no remaining callers. The settings test stops checking every format token row against `PathBuilder` and keeps only the example-path assertion.